When a report over sell_waste_payment is filtered by a receipt amount range (the ld_1/ld_2 bounds), receipt totals can come out wrong. If the same posid and receipt number appear on more than one day, the amount check mixes those receipts together, and the query may fail or keep the wrong rows. Each receipt's total should be checked only against that receipt's own day, as the day-summary query elsewhere also needs, so that filtered results match what cashiers actually rang up.

When either bound is narrowed (ld_1 > -999999 or ld_2 < 999999), the filter adds a correlated subquery over tableName aliased s1. It ties s1 to the outer sell_waste_payment row only by posid and receipt, plus whatever the ...result... placeholder expands to later. It then groups by date_format(s1.selltime,'%Y-%m-%d'), posid and receipt, and keeps groups whose sum(sum_sell) falls within {2}..{3}. Because the grouping splits by day but the correlation does not, a receipt number reused on another day produces several groups. In MySQL a scalar subquery returning more than one row raises an error. If only one day's total is in range, the outer row may be accepted based on the wrong day's total. The same flaw exists in both branches, the general one and the one limited to type in ('付款','找钱').

The fix is to also correlate on the day, comparing date_format(s1.selltime,'%Y-%m-%d') against the same expression on sell_waste_payment.selltime. With the day pinned, the group by yields at most one group, and the scalar check behaves as intended. I use the null-safe <=> so rows with a null selltime still pair with each other instead of silently dropping out. I don't want to switch to EXISTS or drop the day from the grouping. EXISTS would only hide the multi-row error, and dropping the day would sum across days. Both keep the wrong totals.

The sell_waste_day query builds the same subquery and needs the same correlation in both its branches. I should also check what ...result... expands to here, in case it already constrains time. A test should use one posid and receipt on two days with different totals, and a range that covers just one of them. Only that day's rows should come back, with no error.